The TimeLine control is hard to maintain because its constructor and layout-saving code call private helpers with single-letter names. The same letter is sometimes reused for an unrelated overload: g() and h() in the constructor, g(writer) and h(writer) when saving. Reading the save routine, nobody can tell which layout section each call writes without opening every helper. The method that writes appearance settings also carries a name that suggests general layout properties. Please give these call sites clear names that match what they do. Layout output and construction must not change.

Today the TimeLine constructor assigns its defaults and then calls ValidateLicense, g() and h(). The layout save routine calls d, b, c, g, h, i, j, m, k, e and l with the writer. When there is a current layout, each call is gated on a PersistenceMode flag. Without one, all eleven run in a fixed order. The pairs g()/g(writer) and h()/h(writer) are unrelated methods that only share a letter. That is the main cause of confusion: the constructor's g() and the writer's g(writer) look related and are not.

I am giving each call a name that matches its role. The constructor calls become InitializeComponent and InitializeMembers. InitializeMembers already exists as a named method that sets up the data manager and the double-click timer. In the save routine the names are WriteFields, WriteGroups, WriteWorkingHourSchema, WriteGroupHeaderTotals, WriteStoredFilters, WriteFilterCondition, WriteInternalImageList and WriteFormatConditions. The last three are SaveAppearanceProperties, SaveLayoutProperties and SaveCalendarLayout.

One collision needs care. A method already called SaveLayoutProperties writes BackColor, Font and the other appearance settings, and LoadLayoutProperties reads them back. That pair has to become SaveAppearanceProperties and LoadAppearanceProperties, and the file header comment must follow. Only then is the SaveLayoutProperties/LoadLayoutProperties name free for the "other properties" writer and reader, the former k and b. The restore path that calls c(reader) and b(reader) changes with it. So does the second save routine that calls m(writer) and k(writer). I considered keeping the old appearance name and picking something else for k, but appearance is tied to the AppearanceProperties flag. Naming it that way keeps the flag and the method in step. The rename touches several files at once, so every caller of each old letter still needs a look; the other files also include the JNSL table type becoming TimeLineTable.

Ordering and the gating conditions must stay exactly as they are. The save order fixes the layout stream order, and restore probably depends on it. The conditions in this routine are mixed: most fire when the flag is zero, while the working-hour-schema check fires when it is set. I am renaming only, and the mismatch deserves its own look. The early return after the calendar section also stays. Several doc comments still mention letters, such as the note that k() runs last after every value is assigned. Those comments need to be checked against the new names.

A test should save a layout under several Persistence combinations, and with no current layout, and compare the output with what the code wrote before the rename. It should also round-trip a layout with non-default appearance and other properties. Finally, it should construct a TimeLine and check that the defaults are in place once InitializeComponent and InitializeMembers have run.